Several tuning values in the game code are typed out as raw numbers even though the same classes declare named limits for them: the score label width in the top bar, the upgrade caps for missile speed, detonation size and fire delay, the launch light's fade divisor, and the meteoroid explosion's minimum size. The start menu's social buttons repeat the button width the same way. If anyone retunes one of these limits, the formulas silently keep the old number. The code should take each value from its single named definition, and gameplay and layout must stay exactly as they are today.

The code already describes its own limits by name. The comment in the top bar drawing says the labels are SCORE_FIELD_WIDTH (150) wide. The upgrade methods in Interim refer to MAX_SPEED (4), MAX_SIZE (2.5) and MIN_RATE (0.01), and the Meteoroid collision comment calls its floor of 8 MIN_DETONATION_SIZE. Yet the expressions beneath those comments use 150f, 4f, 2.5f, 0.01f and 8f directly. LaunchParticlesController's Update divides `_timer` by 0.25f in the same way. The names and the numbers can drift apart. Someone who raises MAX_SPEED would expect DoBuySpeed's asymptote to move, but it would stay at 4.

The fix is to make each formula read the named value, not to change any behaviour. DoBuySpeed still moves `PlayerMissileSpeedModifier` a fraction `_speedModStep` of the way toward the cap. DoBuySize does the same with `_sizeModIStep` toward MAX_SIZE. DoBuyRate still shrinks `PlayerFireDelayModifier` toward MIN_RATE by `_rateModStep`. Only the literal goes. I am keeping the comments' worked examples: from 1 the steps give 1.6, then 2.08; 1.15; and 0.8515. They explain the curve, and they remain true as long as the constants hold their stated values. The Meteoroid comment no longer needs to spell out 8, because the name now appears in the expression itself.

I could instead leave the literals and make the comments the source of truth, or fold the numbers into a shared settings object. The first keeps the hazard. The second is a larger refactor that reaches across classes and probably touches the inspector-exposed fields. Using the constants each class already carries is the smallest change that removes the duplication.

I still need to check a few things in each class before relying on these names. First, that each constant is declared where it is used: SCORE_FIELD_WIDTH in GlobalAccessor, the three limits in Interim, MIN_DETONATION_SIZE in Meteoroid, and something for the 0.25 divisor in LaunchParticlesController, which I'd call LIVE_TIME. If that name isn't declared with 0.25f, it has to be added. Second, that each value matches the literal it replaces. Third, the types. Rect's constructor takes floats, so an int SCORE_FIELD_WIDTH converts implicitly. For the ternary in Meteoroid, a float `_speed` against an int or float constant still yields a float, so `ExplosionSize` gets the same value either way. The offsets -225, -75 and +75 in the label positions are derived from the 150 width, but I'm leaving them as literals for now. Rewriting them as multiples of the width is a separate, riskier layout change.

The same cleanup belongs in StartMenu. The three social buttons there compute their width and x-offsets as 200.0f / 3.0f, and those should use BUTTON_WIDTH divided by three. That keeps each button a third of the main button width, and their left edges still step by one third.

Tests should pin down that nothing moved. From a modifier of 1, one purchase should leave speed at 1.6 and a second at 2.08. Size should go to 1.15 and fire delay to 0.8515, with each still approaching but never crossing its bound. A meteoroid slower than 8 should produce an explosion of size 8, and a faster one should produce an explosion equal to its speed. The score labels should each be 150 wide. The social buttons should still split the menu button's width evenly.